When the app runs under Mono, the custom print preview dialogs lose their bottom panel. The white strip with the "打印" (Print) button is covered by the preview area, so users cannot reach the print button. It works on .NET. The panel needs to show and respond to clicks on Mono in all four preview dialogs.

In each of the four places that build a print preview, the code creates a white panel 80 pixels high and adds it to ppd.Controls. It then puts a RoundButton labelled "打印" (133 by 45) into that panel. The panel goes in after the dialog's own preview control already exists. I think docking differs between the runtimes. Under Mono the preview seems to be laid out over the whole dialog, not the space left after the panel, so it covers the panel. Z-order then decides what is visible and what gets clicks. The panel sits behind, so users never see the button.

The smallest fix is to call panel.BringToFront() right after adding it, in all four places, with a short comment saying why. I could dig into the dialog's internal controls and re-dock or resize the preview, but that depends on how each runtime builds the dialog. Raising the panel does not. On .NET the panel should look the same after this, though I still need to check that the docking order there does not shift. A manual check on both runtimes should confirm the button shows and can be clicked in every preview.